The link topology view, along with several helpers in the WinCC IDB code, has misspelled or misleading identifiers. The grid refresh adapter and its handler use "Grdi" where "Grid" is meant. In the link-name edit path, a local called `project` actually holds a link object. In `LinkName_PropertyChanged`, a variable called `changedPopupText` actually holds a link-name adapter. Names like these confuse anyone reading or searching the code and make mistakes easier. I want these names corrected so they are spelled right and describe what they hold. Behaviour must not change.

The view keeps a private field, `m_RefreshGrdiAdapter`. The constructor fills it from the project graphic node's property container using `ConstantMembers.RefreshLinkExpression` and subscribes `RefreshGrdiAdapter_PropertyChanged` to its `PropertyChanged` event. `DisposeFields` later unsubscribes and nulls it. The handler calls `ResetLinkCount` and resets `m_LinkTopologyGrid`. Everything works. The only problem is the transposed letters in "Grdi", which makes searching for "Grid" miss this field and its handler.

Two more names inside method bodies mislead the reader. Where a link name is edited, the code takes an item from `projectToLinks.GetAt(linkIndex)`, which is a link core object, and stores it in a local named `project`. That local is then passed to `RetrievePropertyContainer`, and its `CoreAttName` is set from the text box. Reading this, it looks like the project itself is being renamed. In `LinkName_PropertyChanged`, the sender is cast to `IPropertyAdapter` and named `changedPopupText`. It is checked against `m_LinkObjNameAdapPairs.Values`, and its position in that collection finds the matching link. It is a name adapter, not popup text, so "changedNameAdapter" describes it better.

I'm doing straight renames and nothing else. I could also restructure things, for example look up the link by key instead of doing `Values.ToList().IndexOf` and then `Keys.ElementAt`. But that would change behaviour in a cleanup that is meant to be behaviour-neutral, so I'll leave the logic as it is. All of these are private members or locals, so no callers outside this class should be affected. I'll still search the solution for the old spellings to be sure nothing else refers to them.

The same spelling sweep covers other files. `orgin` becomes `origin`. `taget` becomes `connectionType`, since it holds the `IObjectTypeInfo` used with `CreateInstance`. The parameter `setingConsumerConnection` becomes `settingConsumerConnection`. `opentTextBoxFileName` becomes `configFileName`. The public method `VailidateConnectionName` becomes `ValidateConnectionName`. Because that one is public, every caller has to be updated in the same change. I'll grep for the old name across the solution. Any reflection or string-based lookups need a check too, though I expect none.

For edge cases, the rename must be applied consistently in both the `+=` and `-=` event statements. If only one side is renamed, the build fails, which at least catches it. If a stale handler name survived in some other way, the unsubscribe in `DisposeFields` could stop matching the subscription and leak the handler. The null checks and the `index < s_LinkPathPoints.Count && index > -1` bounds test stay exactly as they are.

Testing is mostly the compile itself, since renames of private members are checked by the compiler. Beyond that, a test should confirm that changing the `RefreshLinkExpression` property still triggers a grid reset. It should also confirm that disposing the view detaches the handler, so a later property change does nothing. Editing a link name should still write the new name to that link's `CoreAttName` attribute. Finally, callers of `ValidateConnectionName` should behave exactly as they did under the old name.